Looking up a language or resource market by code should ignore case. Since the move to the newer data-access layer, the query no longer works that way. The resource export to Excel also calls a helper method that has been renamed. On top of that, an Excel file uploaded through the web arrives as a stream, and there is no way to load its resources without first handling files on disk.

Today the language and resource-market lookups filter TableNoTracking with `Code.Equals(code, StringComparison.InvariantCultureIgnoreCase)`. The same pattern appears in the color, currency, time-zone, event-history and auction-state queries elsewhere. One of those files is also switching to `Include(...).ThenInclude(...)`, so the project is probably moving to EF Core. There, the StringComparison overload cannot be turned into SQL, and the query either fails or gets evaluated on the client. I will compare `Code.ToLower()` with `code.ToLower()` instead, because that form translates, and apply it the same way in every service. One difference matters: if `code` is null, `code.ToLower()` throws, so I need to check whether any caller can pass null. The cache lookup in front of the query stays as it is.

The Excel export helper now exposes `GenerateResourceXLS` instead of `GetResourcesExcelReport`, so the export call has to follow the rename. For uploads, the existing `UploadResourceExcel` takes a list of FileInfo. Rather than rework it to read streams, I will add a thin entry point. It copies the incoming stream to a uniquely named file in the temp folder, keeping the original extension so the reader recognises the format, and then hands that file to `UploadResourceExcel`. Nothing deletes the temp file afterwards, which is worth a look. Tests should cover two things: a lookup whose case differs from the stored code still finds the record, and an uploaded stream produces the same resources as uploading the equivalent file.